Destination parsing still expects the old array and number object types (PdfArray and PdfNumber), while the function, shading and structure-tree readers are moving to the newer list and numeric types. Because of this mismatch, a destination taken from a link, an outline entry or a dictionary's D entry may no longer resolve to the right page and fit mode. Destination parsing should read the same object model as the rest of the reader. A plain page index should still map to a one-based page number.

Today the destination parser uses Finder.TryFind and ByteSequenceMerger.TryGet to look up a PdfArray. It tries a bare array first, then falls back to the array stored under D in a PropertyMap. If the first element is a PdfNumber, it reads it with IntValue and adds one, so index 0 becomes page 1. Numeric fit arguments are read with an `as PdfNumber` cast followed by GetValue. The function parser, the shading factory and the nested builder stack are switching those same lookups to ReadOnlyCommandList and NumericObject. If this file keeps asking for the old types, the typed lookups and casts here may fail against objects produced in the new model. Destinations would then quietly stop resolving.

I'll move the fix into this file rather than adapting the new objects back to the old types at the lookup sites. I'm replacing PdfArray with ReadOnlyCommandList in the local variable, in both lookups and in the TryParseDestination signature. I'm also replacing the PdfNumber casts with NumericObject and using ToInt where IntValue was called. The numeric-argument path keeps calling GetValue, so I need to confirm that NumericObject exposes it with the same meaning. TryParseDestination is internal, so I also need to check whether any callers outside this file pass a PdfArray and update them.

The control flow does not change. The bare array still wins over the D entry, and a null or empty array still returns false. Tests should cover several cases: a bare numeric destination, where 0 must give page 1; a dictionary whose D entry holds the array; an empty array, which must fail; and numeric fit arguments, whose values must come through unchanged.